The generated AST node classes are full of redundant casts, such as `base((int)0)` in the protected filler constructors and needless casts elsewhere. They clutter the generated code and trigger redundant-cast analyzer warnings. The code should be cleaned up so these casts are gone and behaviour stays exactly the same.

In this file, the protected constructors of OrasAccept, OrasAliasClause and OrasAppend that take a trailing `int __filler` chain to the base with `base((int)0)`. The literal `0` is already an int. Dropping the cast therefore leaves the same value and the same chosen base overload, since the argument type does not change. The other files show the same pattern: `(Int32) 0` in the wrapped-body and accept-option constructors, `(object)` before null checks, `(Atom)` and `(ICompound)` on matcher arguments, and sequence casts before `??`. I am removing them all in one sweep rather than adding suppressions, because suppressions would keep the noise.

The risk is a cast that does more than it seems. Casting to `object` before `== null` skips any user-defined equality operator. Removing the casts on `Value1`, `Value2` or `Build()` only holds if those members already have the target types. I still need to check each of those spots. A test should confirm that everything compiles, that node construction, copy and deserialization still work, and that pattern matching gives the same results.